The tests for the bar commands cover drawing a row of bars seen from the end only by picking two end points. The other way of placing the row, by giving a center distance, a direction and a count, has no test, so a regression there would go unnoticed. I want a test that runs that path and checks that the bars land every given distance from the first point in the given direction. The file also repeats the long command constructors in every test, which makes new tests tedious and lets them drift from how the commands are really built.

Every test builds its commands inline with the full constructor call, for example DrawBarCommand with ApplicationWrapper.Instance and a new BarJigFactory, or DrawBarSeenFromEndCommand with five arguments. The same calls are copied many times, and the mark block command is written both as MarkBlockServices.InsertMarkBlockCommand and as plain InsertMarkBlockCommand. Before adding another test that needs two of these, I want one short factory per command at the top of the class, built the way the application's command registration builds them, so each test reads as the command it runs plus its inputs. DistributionDimCreateCommand is used only in two places, so I leave it inline.

The file already has a ModelSpace helper near the bottom that skips erased ids and casts each object to Entity, while Polylines opens model space on its own and does not check IsErased. I move ModelSpace up beside the other helpers and have Polylines filter its result with OfType Polyline. Polylines then probably no longer reaches erased objects after a command has replaced or deleted geometry, which keeps counts like Assert.Single consistent with what ModelSpace already reports. The MLeader check that opened model space inline can use the same helper.

Answering currently records each message box as its label texts joined with spaces and then the window title appended with no separator, while its comment says it returns texts. That joined string is awkward to assert on. I reduce it to the box's caption and update the comment to say captions. It is worth checking that no caller relies on the label text; the uses in view discard the result.

The real gap is the placement option. In the new test I draw a bar with a mark block through the existing helper, run the seen-from-end command on it, give the first point 0,-50, choose the Entre-distance keyword, then 20 for the distance, 90 for the angle, 3 for the count, and 0 and 0 for the remaining prompts. The intent, as the test's comment should state, is three bars every 20 upward from the first point with no coating. The exact order and meaning of the prompts after the keyword must match the command, so I still need to check them against its prompt sequence before trusting the answers.

To find where each drawn bar sits, I take every polyline except the original bar and use the midpoint of its first two vertices. That is probably the center for a bar drawn as a closed two-vertex bulged polyline, but I need to confirm how the command draws it. I round both coordinates to six places so tiny floating-point errors do not fail the comparison, and I sort by Y so the order in which entities were created does not matter. The expected centers are 0,-50, 0,-30 and 0,-10: the first point, then two more steps of 20 along the positive Y axis.

This pins down three things: the count is honored, the spacing is the given distance rather than the distance split across two points, and the angle is read in degrees with 90 meaning straight up. If the mark block or a leader were also drawn as a polyline, the filter would pick it up and the count would fail, which is the kind of surprise I want the test to surface. The rest is cleanup: the indentation in the seen-from-end helper and a stray blank line between tests.